The craft-mode tests place parts by hand with three separate steps each time: pick the part, move the marker to a grid x, then press the craft button. This sequence is repeated across several tests, which makes them noisy and easy to get wrong, since one step can be left out or done in the wrong order without notice. Placing a part should take a single step that names the part and the x position, so each test reads as what it checks. The behaviour the tests verify must stay the same.

Right now the helper `Choose` only sets `Scr_Mobile_Tud.In.item_obj` from `Resources.Load(part)`. Every placement in `PlacingAddsThePartWithinTheBudgetOnTheGridOnly` and `SavedLayoutIsRebuiltAndAnOverBudgetOneIsNotSaved` then sets `Marker.position` to a new `Vector3(x, 0, 0)` and calls `btnCraft()`. In the first test, the second and third placements skip `Choose` and rely on `gun01` still being selected. So the tests depend on state carried between steps, and the real unit of action, placing a given part at a given x, is never named.

I'll replace `Choose` with `Place(part, x)`. It selects the part, sets the marker, and presses craft. Every call site becomes one line. The loop over x from 3 up to 10 in the save test becomes simpler too. Loading the part again for the later `gun01` placements is harmless because it is the same resource, and it makes each placement stand on its own. I'd rather not keep `Choose` next to a separate marker helper, because splitting the action still allows the partial sequences I want to get rid of.

One ordering detail needs care. In both tests `btnRot()` used to run after the part was chosen and the marker moved. Now it runs before `Place`, because rotation has to happen before craft is pressed. This only holds if `btnRot` does not depend on `item_obj` or the marker position. I still need to check that in `Scr_Mobile_Tud`. The expected string `"gun01 (2.00, 0.00, 0.00) 270"` pins this down: if the rotation were lost, that assertion would fail. The other assertions also stay exactly as they are: the 50 and 110 point values, the child count of 5, the `"47/120"` text, and the rebuilt layout check. That way the refactor is proven not to change behaviour.